When the subject master form finishes (after a successful save or update, or when Exit is pressed), it tears itself down without going through the normal WinForms close sequence. FormClosing and FormClosed handlers therefore never run, and the caller never sees a proper close. Callers that listen for the form closing, or that do cleanup on close, cannot rely on it. The form should end through a regular close so that these events fire. The same holds for the other data-entry forms.

Today frm_SubjectMaster ends in three places by calling Me.Dispose(). These are the add branch of btn_Save_Click after Add_subject() returns True and the success message is shown, the edit branch after the update message (which is shown only when blnWizardOn is False), and btn_Exit_Click. Dispose destroys the handle directly, so FormClosing never gets a chance to cancel and FormClosed never fires. A caller waiting on those events, or code hooked to them, is skipped. I will call Me.Close() at all three points. For a modeless form, Close also disposes, so nothing is left behind. For a form shown with ShowDialog, Close ends the dialog and the caller probably still owns the instance, so I need to check how this form is opened. The "No" answer and a failed save still exit without closing, which matches the summary comment. I am updating that comment to say "closes" and not "disposed".

The same pattern exists in the other forms: import student, assign subject, student master, section, batch, group master, session master and assign batch subjects. Each gets the same swap, along with its comments that describe disposing. A test should confirm that FormClosed fires after a successful save and after Exit, and that the form stays open after answering No or after a failed save.